FMOD emitters with distance culling stop working if no main camera or AudioListener exists when they are enabled. This happens with scene loading order, a spawned player or a late camera. The listener is looked up only at enable time, so such emitters never cull or play correctly. Emitters should pick up a listener once one appears, without being re-enabled.

Right now the static listenerTransform is set during enable. The lookup tries Camera.main first and then falls back to an AudioListener. If neither exists at that moment, the field stays null. The per-frame update then returns early whenever listenerTransform is null, so shouldPlay and the distance keep their last values indefinitely. Only another emitter being enabled later would fill the field in. That is the root cause: recovery depends on an unrelated enable event happening after the listener appears.

I'll add a lazy retry in the update path. When listenerTransform is null, it runs the same camera-then-AudioListener lookup before the existing early-return check. I'm putting that lookup in a small static helper rather than duplicating it inline. The field is static, so once any emitter finds the listener, all emitters benefit and nobody searches again. The cost is a FindObjectOfType call per emitter per frame, but only while nothing has been found. I accept that because it stops as soon as a listener exists. The comments on the field and in the enable-time lookup need rewording, since they currently say only an enable triggers the lookup. The enable-time code could probably call the new helper too, but I'll leave that for now. A test should enable an emitter with no camera or listener, then add a main camera, and check that the next update computes distance and toggles shouldPlay.